When a party leader invites a friend into a raid's room, the place on the party screen stays "waiting" whatever the friend does. If the friend turns the invitation down, the place never frees up, so the leader cannot invite someone else there. If the friend accepts and comes into the room, the place does not show them, so the leader cannot tell who is in the party before starting. The party screen should follow the invitation through. A refused place should read as empty again. An accepted place should show the friend who joined.

Today MultiDungeonManager listens for many room messages, including RESULT_OUT_DUNGEON_USER, which it turns into a removal of the multi-character and an OnOutDungeonUserEvent. It does not handle the two messages the server sends to the room's owner while an invitation is pending. RESULT_JOIN_DUNGEONROOM says a member came into the room. RESULT_DUNGEON_INVITE_REJECT says the invited friend declined. Nothing registers for either, so the party window, which only tracks its own inviteDic of pending invites, never hears how an invitation ended.

The fix has two parts. First, the manager subscribes to both protocols in the same place it subscribes to the others, and unsubscribes alongside them. It then raises a C# event for each. For the join, key "1" carries the member in the same shape as the room members elsewhere. I can build the character with GetMultiCharacterData and raise OnInDungeonUserEvent with a one-element list plus DGType, so the signature matches a list-based "users came in" event. For the reject, key "1" is the refusing friend's cid, passed as an int through OnDungeonInviteRejectEvent. Both handlers check that a listener exists and that "1" is present, so a malformed message does nothing. I also extend the protocol notes at the top of the class so the payloads are documented next to the others.

I am choosing events over having the manager touch the UI directly. That follows the existing pattern of OnOutDungeonUserEvent and the others. It also keeps the manager ignorant of the world-map party window. I am not pushing the joined member into multiCharDatas here. The room has not loaded yet, and the scene-load path presumably builds the multiplayer objects later from the load-complete reply. That still needs a look when the raid starts with an invited member.

On the party window side, it subscribes at init and unsubscribes in destroy, guarding against a null Instance at teardown. It matches the incoming cid to a pending invite by the friend's fcid. On reject, it clears that invite and empties the slot. On join, it moves the member's DCharBattleInfo into a new joinedDic keyed by place, then refreshes the slots if the window is showing. findEmptySlot must skip joined places, or a second invite could overwrite a joined friend. Slot drawing must read joinedDic for non-leader places when no roomMemberList exists. Closing the window clears joinedDic with the invites.

There are edge cases. A join or reject for a cid with no pending invite is ignored, which covers messages arriving after the window closed, since closing clears inviteDic. A join list could in principle hold several members, so the UI loops over it. Members it cannot match are skipped.

A test should drive the whole round trip against the server. The leader opens the raid's party and invites Bea. She sends REQUEST_DUNGEON_DAILY_REJECT_INVITE, and the place's waiting label must return to "Empty". The leader invites her again and she accepts. The same place must show "Bea" with an empty waiting label, and the raid should still start with her standing beside the leader. Pulling the invite steps into a helper keeps the two rounds readable.